When an alert's condition group is populated more than once, its rows are counted twice. A group with ten condition rows then behaves as though it had twenty, so the add button gets disabled at the cap of twenty rows even though only eleven exist. A repeated populate should count each row once, so that adding a row leaves the add button enabled until the real count reaches the cap.

In ConditionGroupViewController, OnPopulate already empties the HTML container for the condition items before rebuilding every row from the model, so a second populate does not show duplicate rows. It does not clear the conditionItemViewControllers collection, though. Each populate probably appends a fresh controller per row, so after two populates ten rows leave twenty controllers behind. If the add button's enabled state comes from that collection's count, it sees the cap reached. The fix is to clear conditionItemViewControllers next to the container reset, so the controllers always match the model. I'd rather do that than deduplicate when adding, or base the cap on ConditionItems alone, because a stale controller list could cause other faults too. I still need to check whether the discarded controllers hold resources that have to be released.

The test builds a real Table with a single Price column and takes the filter alert's column catalog. It fills a ConditionGroup with ten rows, populates twice, clicks the add button, and checks that there are eleven items and that the button is still enabled.